The right-arrow script in the Unity project tracks its camera-transition state with two integer fields named `x` and `xx`. Neither name says what it holds, so the fade-and-move sequence is hard to follow and easy to break. The fields should have names that describe their roles. The transition itself must behave exactly as it does now.

In arrowRight, `x` is set to 1 in OnMouseDown and acts as a "transition in progress" flag. `xx` is reset to 0 there and then incremented once per update while `x == 1`, so it counts frames since the click. At frame 20 the Main Camera jumps to the x position of the object named after `add`. At frames 30 and 31 the SceneFadeInOut component on fader2 is enabled and the fader2 component is disabled. After that, both fields go back to 0 and moveSpeed is set to 0.

The names hide all of this. A reader cannot tell that `x` is a flag and `xx` a counter unless they trace both through the frame logic. I am renaming `x` to `started` and `xx` to `frames`. I am keeping `started` as an int rather than changing it to a bool. That keeps the edit a pure rename with no risk of altering the `== 1` checks or the reset to 0. Converting the flag is a separate change that could follow later.

Both fields are private, so nothing outside this class can reference them. Other scripts in the project still need a look in case they carry the same pattern. A test, or a manual play-through, should confirm three things:
- the camera still moves on frame 20;
- the fader swap still happens at frames 30–31;
- state and moveSpeed still reset afterward.